The mission battle tests are split in an awkward way. The won first mission of Kabukicho is covered in several places. The mission flow tests play it up to the Result scene. The result tests start the mission again through a shortcut. The TPS play tests check the lock-on and scan on their own. Coverage overlaps, and the won battle is never followed as one story from the click to the menu. The retire path also never checks what the Result scene shows for the area stress.

Wanted: each flow is tested once, end to end, through the player's steps. The retire test also pins the stage's average area stress on the result.

MissionFlowTests now holds three stories. The first is the won first mission. It goes to play, checks the HUD counts, clicks the enemy, waits, clicks the paralyzer, asserts all enemies are dead and the counter reads "0/1". It then goes to Result and checks the clear sent to api/ingame/result, the api call order, and the Result labels. The other two are the loss and the retire. MissionResultFlowTests takes up the same won mission from its own start, through MissionFlow.Start and a wait for the Result level. TpsPlayTests clicks the enemy again to check the lock-on, the scan and the crime coefficient label. So the won path is played three times, and each copy asserts a different slice of it.

I want the won path to live in one test, in MissionResultFlowTests. That test will play the battle by steps: lock-on, scan, the crime coefficient shown (which, as I understand it, comes from the area stress), the paralyzer, the clear. It will then carry on into the result's area stress, rewards, tutorial taps, item popup and the fade back to the menu. So I drop the won test from MissionFlowTests entirely. Its summary then says it covers the battle lost and retired, and points to MissionResultFlowTests for the win.

I could instead keep the won test here and have the result tests only start from Result. But that keeps two entry points for the same flow. It also hides whether what the battle sends is what the Result scene reads. One continuous test makes that link explicit.

The retire test is the gap I can fill cheaply. After retiring, it already asserts status 4 on api/ingame/gameover and the mission name "First". I add a five-second wait so the result has time to show its area stress. Then I assert the average shows "3.0" with a rise of "+0.0": a retire should leave the stage's stress as it was. The number is on a 0–9 scale, so I note that next to the assertion. I also note in the summary that the answer shown is the stress as it was. One edge case: the labels are found by the bare paths "AreaStressAverageValueFont/Num" and "AreaStressAverageValueFont/RiseValue". These must be unique in the Result scene, so that still needs a look. The wait must also be long enough for any count-up animation to settle, or the test turns flaky. If it does count up, a RunUntil may be safer than a fixed wait.

Elsewhere, TpsPlayTests loses its enemy-click half and keeps only the ray checks and the tap beside the enemy that locks on nothing. Its debug-entrance test moves into TpsEntranceTests, where the debug stage is now also won and the TPS list reopens. The helpers ToResult, Text and MissionFlow.SentStatus stay in use by the loss and retire tests here. The Linq usings may go stale once the api-order check leaves this file, which is worth checking.